The price column formatting is written out twice: once in the form-print column list and once in the bid-details column list. Both copies convert the stored price (kept in hundredths) to a two-decimal string. Nothing keeps the two in step, so a later fix to one can leave the other behind, and the same price could then look different on printed forms and on bid-detail screens. The price expression should have one definition that both column lists use, the way the amount and payment-mode expressions already do. Output must not change.

The class builds its SQL column lists from string constants. Two of the pieces already have their own constants: sAmount holds the formatted quantity-times-price amount, and sPaymentMode holds the CASE that turns npaymentmode into text. The price column is the odd one out. sFormPrintColumns and sBidDetailsColumns each carry their own literal copy of to_char(b.nprice / 100.0, 'FM999999990.00') AS "Price". Today the two copies match, but that depends on someone remembering to edit both.

I'll add a private const string sPrice that holds that exact expression and alias, placed next to sAmount, and concatenate it into both column lists where the literal sits now. I'm keeping the text character for character: the same 'FM999999990.00' mask, the same division by 100.0, the same quoted "Price" alias. That way the generated SQL stays identical. The mask is narrower than the one in sAmount, which makes sense because a single price is smaller than a total, so I won't merge the two formats. C# folds concatenations of const strings at compile time, so the column lists stay const, and the order of declaration inside the class doesn't matter. I'm still putting sPrice before the lists to match how sAmount is laid out.

Commas and spacing need care. In each list the price sits between the Quantity column and sAmount. The literal around it has to end with ", " before sPrice, and another ", " has to come between sPrice and sAmount. A dropped separator would produce invalid SQL or merge two columns into one. sChequeColumns doesn't include price, so it stays as it is. I should still search the rest of the class for any other inline copy of the price expression and switch it to sPrice if I find one.

A test should check that both sFormPrintColumns and sBidDetailsColumns produce exactly the same strings they produce now. The simplest way is to compare them against the current text, or to run the queries and compare the column names and values. I want to confirm the Price column still comes right after Quantity and before Amount. I also want a couple of sample prices checked, such as a whole-rupee price and one with paise, to show the two-decimal formatting hasn't changed.